The grapple anchor block's neighbour-change and interaction handlers express their checks as negated comparisons, such as "not equal to server" or "not below 6000". These are hard to read and easy to get wrong. Please rewrite them as direct comparisons and drop the temporary variable that is used only once. Behaviour must stay exactly the same.

In OnNeighbourBlockChange and the interaction handler, the server-side guard is written as `!(world.Side == EnumAppSide.Server)`. The break condition is `!(blockBelow.Replaceable < 6000)`. There is also a `posBelow` local that only feeds one `GetBlock` call. All of it works, but the double negation hides intent. The comment beside the break check already reads "6000 or more", so the code should say that directly.

I am switching the guards to `!=` and the replaceable check to `>= 6000`. For an integer value these are exact equivalents, so air (`BlockId == 0`) and the 6000 boundary behave as before. It is worth confirming that `Replaceable` is an integral type. I am also inlining `pos.DownCopy(1)` into the `GetBlock` call. The client path still returns early, and still returns true in the interaction handler. The `BreakBlock` call and its comment stay unchanged, and nothing else needs to change. A test should cover a block below whose Replaceable is exactly 6000 (the anchor breaks), one at 5999 (it stays), air below (it breaks), and a client-side call (it does nothing).